Joining a faction costs the same fixed fee every time, so a player can hop back and forth between factions indefinitely at no growing cost. I want a faction's fee to grow each time the player joins it again. The first join still costs the base fee from the faction's data. After the player leaves and comes back, the fee should be higher, so that paying only the base amount is no longer enough. This makes switching factions a real decision and not a free toggle.

Right now, changing faction checks the player's resource against `joinCost` from `slot.faction.GetData()`. If the player can afford it, `ChangeFaction` deducts the cost and sets `currentFactionID`. Nothing records how often a faction has been joined, so the price never moves. The existing test already covers the basic flow. A player who can't pay stays on faction 0, and a player who pays exactly the base fee joins faction 2 and ends with 0 of that resource.

I'll track a join count for each faction at runtime and derive the current fee from the base cost and that count. I won't write the increase back into the data's `joinCost`, for two reasons. That data is probably shared. And the test keeps a reference to `fee` from before the rejoin and still expects `fee.amount` to be the base value afterwards. Mutating the data would quietly change both. The affordability check and the deduction must read the same computed fee. Otherwise a player could pass the check and then be charged a different amount. Any UI that shows a faction's cost probably needs to use the computed value too, and I still need to check where that is displayed.

For the test, I'll fold the repeated "gain resource, select slot, change faction" steps into a small local helper. The new scenario joins faction 1 and then tries to return to faction 2. Paying one base fee must leave the player on faction 1. A second base fee must be enough to switch, and it must leave the resource at exactly 0. So a single earlier join makes the rejoin cost exactly twice the base fee. No engine exceptions should be raised.